A task passed from a sequential queue down to the queue beneath it never runs there, because the task still counts as already enqueued. A task that is given a new queue should be enqueueable on it, so sequential queues can forward work and the host's calls complete.

Today `TaskQueue` is a plain auto-property. `BaseTask` keeps an `_enqueued` int, probably set once through Interlocked when the task is first enqueued, to block a second enqueue. When a sequential queue hands a task to the queue below it, it reassigns `TaskQueue`, but `_enqueued` stays set. Enqueueing on the new queue is then probably refused or ignored, and the task never runs. The actual meaning is that a task just given a queue is not yet enqueued on it. So I am giving the property a backing field `_taskQueue`, and the setter clears `_enqueued` with Interlocked.Exchange. I am doing it there rather than adding a separate reset call, which every forwarding queue would have to remember to make.

One edge case needs care. Any assignment clears the flag, even one that sets the same queue again, so code that assigns `TaskQueue` has to mean it. I still need to check that the constructor and the enqueue path don't set `TaskQueue` after marking the task enqueued, or the guard would be undone. A test should forward a task through a sequential queue and see it complete on the lower queue. A second test should confirm that enqueueing twice on one queue, with no reassignment in between, is still guarded as before.